The defect work basket response view model no longer compiles. Around CountryCode, PortName and StatusDescription the property declarations are tangled. A StatusDescription header sits inside CountryCode, and the PortName setter runs straight on into StatusDescription logic without closing. I need the class to build again, with StatusDescription as a proper read/write property that updates the entity, marks the model dirty and raises change notification. Each of the other properties should handle only its own value.

Right now `CountryCode` opens its getter, and before the `set` block comes a second declaration, `public string StatusDescription { get ... }`. That is not valid C#. Further down, the `PortName` setter raises `PortName` and then, without closing its braces, goes on to compare and assign `Entity.StatusDescription` and call `AddConditionalIsDirty`. The braces are unbalanced, so the file cannot compile. Even if it did, setting `PortName` would be checking and overwriting `StatusDescription` with the port name value.

My fix is to remove the stray header from inside `CountryCode`, so that its getter is followed directly by the setter that already comes next. I also need to close the `PortName` setter and property right after `RaisePropertyChanged(() => PortName)`. Then I rebuild `StatusDescription` as its own property, using the same pattern the neighbours use: a null check on `Entity`, an `object.Equals` comparison, assignment, `AddConditionalIsDirty`, then `RaisePropertyChanged`. I'd rather do that than bolt an extra closing brace on somewhere, because extra braces would leave `PortName` still writing the wrong field.

While I'm in the class, I'm moving the `isStartMarkingDirty` constructor from the top to after the properties, just before `IsAlreadyLinked`. The hazards, search part, voyage activity and defect work order view models are getting the same layout, so the wrappers stay consistent. The constructor body and its base call don't change. I'll also drop the trailing blank line before the class's closing brace.

I need to check that the `CountryCode` setter now works on `CountryCode` and not on some other field. A test should confirm that setting `StatusDescription` updates the entity, marks the model dirty and raises its notification, and that setting `PortName` leaves `StatusDescription` alone.